When the company info request fails, the branch list page breaks silently. The exception escapes an async void handler, nothing tells the user what went wrong, and a pull-to-refresh spinner can be left spinning. The same failure on the branch detail report pages leaves their branch pickers empty with no explanation. A failure should show an error alert and leave the page usable. Separately, tapping an offline branch leaves it selected, so tapping it again does nothing. It should be selectable again like any other branch.

Today GetSubeler awaits GetFirmaBilgileri inside a using block around the loading dialog. That hides the dialog on failure, but nothing catches the exception. LstSubeler_Refreshing awaits GetSubeler and then calls EndRefresh, so a throw skips EndRefresh and escapes an async void handler. My fix is to catch inside GetSubeler itself, show an alert titled "HATA" with the exception text, and return false. Every caller then gets a normal return, EndRefresh always runs, and the doc comment on the refresh handler needs updating to say so. Catching in each caller instead would repeat the handling and could miss one. Putting the try inside the using keeps the dialog undisposed until after the alert is dismissed.

For selection, the code sets lstSubeler.SelectedItem to null only after PushModalAsync in the online branch. The offline path leaves the item selected, so re-tapping raises no new event. I'm moving the reset after the if/else so both paths clear it. I need to check that clearing raises a selection event with a null item and that the handler tolerates it.

The detail pages (the IZI and hourly/revenue/unpaid reports) load the branch picker after their report with an unguarded GetFirmaBilgileri. Each gets the same try/catch with an alert. On DetailSubeSaatlikHasilat, replacing ItemsSource on a later appearance clears the picker selection, so its picker handler must return early on a null item. While there, the report pages should set the title label on each bind and hide pnlButtons before deciding to show them, so a result without unpaid rows doesn't keep stale buttons.

Tests should pin down three things: a failing API produces an alert and GetSubeler returns false, refresh always ends, and tapping an offline branch twice raises two selections.